If the foam tool is deselected while a drag is still going on (for example, when a rinse drag starts), its looping drag sound keeps playing forever. Resetting the tool does not silence it either. Picking the tool again can also carry leftover drag state, so it behaves as if a drag just ended. Deselecting or resetting mid-drag should stop the loop cleanly, and the next drag should start fresh.

When the foam tool is deselected through the static path that handles `currentTool`, only the animation is reset and the hand fades out. After that the tool's Update no longer runs, so the mouse-up branch that would end the drag never executes. `m_dragingToolSoundId` stays set and the loop keeps going. `m_isMouseMoved` also stays true, so the next pick probably looks like the end of a drag. The reset path does try to stop the sound, but it passes the stored id to `StopMusicByPath`. That id is a GUID, so the call most likely matches nothing, and the id is never cleared.

I'll make deselection end the drag itself: stop the sound by GUID, null the id, and clear `m_isMouseMoved`. The reset path will switch to `StopMusicByGUID` and clear the id. The mouse-up branch will also reset `m_isMouseMoved`. A test should cover several steps. Start a drag and confirm a looping source plays. Deselect mid-drag and release, then expect silence. Pick and drag again, expecting no "foamEnd" sound and the loop running again. Finally, reset mid-drag and expect the loop to stop.